In the browser's self-test code, some local names say nothing true about what they hold, which makes the checks harder to follow. The tab opened to compare wallpapers is called "realTab"/"realTabCore", as if it were the main tab. In the home-page check, a second variable is just another name for the tab that was already opened. I want these names to describe what each value is for, with no change in behaviour. This should match the clearer naming that is going into the settings, favourites and downloads code at the same time.

In this self-test, after the mute check, OpenTab(null, true, false) opens a fresh tab. Its core is stored as realTabCore and the selected TabItem as realTab. When included wallpapers are in use and the wallpaper is enabled, the test waits for the .wallpaper-credit element in that tab. It then reads the computed backgroundImage of both the original core and the new tab, and requires both to be embedded JPEG data URIs that differ from each other. After that it closes the tab and reselects originalTab. The "real" prefix is misleading, because this tab is the throwaway one, used only to compare wallpapers. So I'm renaming them to wallpaperTabCore and wallpaperTab. Every use stays the same: WaitForSecurityValue, ExecuteScriptAsync and CloseTabItem.

Later, in the home-page check, the code opens a tab into second and then sets opened = second. The alias does nothing. The loop, which polls every 100 ms until a 12-second deadline, and the final throw both test opened.DocumentTitle against "Nova aba". I'll drop opened and use second directly in both places. I don't want to rename second, because the later CloseTab() and the rest of the flow read more naturally if the variable stays named for its place in the sequence.

This is a pure rename, so there are no new edge cases. The conditions, the deadline and the exception messages stay the same. The only risk is a use I miss, and the compiler will catch that, since the old names stop existing. The same kind of cleanup is going into other partial Browser files: p becomes panel, safe becomes unique/favorites, choose becomes dialog, and folders becomes hosts. Those need the same careful check that every reference is updated. No new test is needed. Running the existing self-test should still pass the wallpaper comparison and the two-tab home-page title check exactly as before.